The test data helpers can only produce scan and session rows with no location fix, and there is no RÚIAN database the tests can reach. Because of this, nothing checks GPS-based location work end to end: the RÚIAN engine's lookups, location discovery, grouping, approval and resolution per asset. The helpers should be able to give a row an acquired GPS fix at chosen coordinates. The tests also need a small RÚIAN database built once per run from the project's own builder, so these paths can be tested against real data.

Today the Device helpers build scan rows and Session rows with the location columns left empty, and Session fills its position columns with "NO_PERMISSION" and nulls. A test cannot feed the importer a row with a real fix. I want a small helper, Gps, that takes an existing row and overwrites a run of columns with an acquired fix: status "ACQUIRED", latitude, longitude, an accuracy of 5.0, T0 as the time, "gps" as the provider, and a trailing 1L. It takes an offset because the location block starts at column 13 for scans and at column 8 for sessions. The helper edits the array in place and returns it, so it wraps Scan(...) with no extra lines.

For RÚIAN, I don't want the tests to depend on a downloaded national file. Instead I'll run the Builder through the existing RuianFixture helper into a fresh temp folder. A Lazy makes sure this runs once per run. The hard part is finding Builder.dll. If --artifacts-path is used, the test bin sits two levels below the bin folder that holds Builder/debug. Otherwise the tests run from tests/Parts.Tests/bin/Debug/net48, and the Builder output is under 002_part/bin/Debug/net10.0. I'll try both and take the first that exists. If neither exists, First throws, and that is acceptable for a fixture.

The new location tests should check that the engine's nearest candidate returns the expected adm and formatted address. They should also check the OUTSIDE_CZ_BOUNDING_BOX and NO_MATCH statuses and that an argument out of range is rejected. Separately, RuianAddressSearch still refuses this locally built file because its pinned size and hash don't match. That search path also needs the extended database setup called before it opens the file.